In the slot user control, the mask and MiniMother behaviour that the comments call GUI-application-only never appears in the Athena II GUI. The checks look for the Apollo application type instead, so the masks stay in their default state and double-click handling misbehaves. The whole-slot mask should work in the Athena II GUI as the comments describe.

In three places the control compares AthenaIIService.CurrentApplicationType against ApplicationType.ApolloApp. These are the constructor's initial mask setup, the SetMotherType handler and DoubleClickedEvent. The constructor comment says the whole slot starts covered by the mask in the GUI application. The SetMotherType comment says only the GUI application uses the masks. This control lives under AthenaII naming and works with AthenaII_MotherType, so the GUI it means is probably AthenaIIApp. Checking for ApolloApp looks like a copy-paste mismatch: when running as the Athena II GUI, none of those branches run.

I switch all three comparisons to ApplicationType.AthenaIIApp and change nothing else. I keep the three checks consistent so the mask can't show on construction and then never be cleared by SetMotherType. I still need to check whether Apollo actually relied on this path. The comments suggest it didn't, but I should search other usages. A test should confirm that under AthenaIIApp the mask is visible initially, hides for non-MiniMother boards, and that double-click on a MiniMother follows that branch. Under other application types the masks should stay untouched.